Turning on encrypted mode converts the local connection storage with no backup taken first, so a failed or regretted conversion can lose the saved connections. Users should be offered a backup step before conversion, and be able to exit there and leave storage untouched.

Right now the manager's enable-encrypted-mode flow navigates to EnableEncryptedModeDialogViewModel and, if that returns true, goes straight to CreateStorageDialogViewModel, which converts the repository. Nothing snapshots the plaintext entries beforehand. I'll insert a BackupStorageDialogViewModel navigation into the same condition, after the confirmation and before create-storage, so that a false or null result (Exit) skips conversion entirely and leaves the storage as it is. Chaining it in the existing if keeps the logging and the rest of the path unchanged instead of adding a separate branch.

The headless tests need updating. The UI flow test clicks "Enable Local Vault" and then expects "Create Storage", so it now has to press "Next" on the backup dialog in between. The conversion test should pin down that, after conversion, the repository no longer contains "Web01" but "Dratanor Connection Manager.backup.json" in the data folder still does. The backup dialog's exact file naming and write behavior probably live in the new view model and still need a look.